The building-placement code in GameManager has redundant boolean expressions, such as `true && hasCash` and comparisons against `false`. They make a simple placement check harder to read. The conditions should read plainly, and placement behaviour should stay exactly as it is.

In the placement update, `canPlace` starts as `true && hasCash`, which is just `hasCash`. The loop over the colliders from `Physics2D.OverlapAreaAll` then clears it when any collider other than `ownCollider` overlaps. The right-mouse-release check compares `canPlace != false` and `hasCash != false`, which are the same as the bare booleans. I'll reduce both to their plain forms. The logic stays identical: placement still needs mouse button 1 released, no foreign overlap, and enough cash before `TakeMoney` and `Instantiate` run.

The extra `&& hasCash` in the if is redundant, because `canPlace` already starts from `hasCash`. I'm leaving it in to keep this purely cosmetic. I'm making the same kind of cleanup in `ChargingStation.GetInfoText` and the `invertZoom` comparison in `CameraMove`. No test should change. A quick check that placing with too little cash, or over an overlap, is still refused would confirm it.